The search scene's controller needs to build against the shared Cymemex framework. The localized map-name display should read the current language from the framework's application. Placing a playable character should still spawn it through the search character manager.

SetLocalizedMapName passes the unqualified AppMain.currentLanguage into localizeModel.GetText for the "LocalizeData_place" sheet. Other scripts in the project now compare currentLanguage against LocalizeModel.Language values instead of GameDefine.LANGUAGE. Inside namespace Alriria, I suspect the bare AppMain name may resolve to an Alriria-side type, or be ambiguous, rather than the framework's one. Qualifying it as Cymemex.AppMain pins it to the framework, and it is the smallest fix. Adding a using could pull in other conflicting names. I'll check whether any other Alriria AppMain references need the same treatment.

The appear-chara branch compares against GameDefine.APPEAR_CHARA_TYPE.CHARACTER. It seems that enum's member for the controllable character is now MAIN. So the check switches to MAIN and keeps calling searchCharaMngr.InstantiateCharacter with the same arguments. I still need to confirm the other enum members and their other callers. A test should place a MAIN actor via AppearChara and assert it goes down the InstantiateCharacter path. It should also check that the map name comes back localized for a non-Japanese language.